Release metadata in the plugin is hard-coded as string literals in several places. The project name "iiko-atol", source "plugin", version "0.2.0" and release type "prod" are typed by hand into the Serilog enrichers and into the Sentry options and tags. The ATOL base URL is also written inline where the ATOL config is built. Bumping a version or switching environment means hunting down every copy, and they can drift apart. These values should each be defined once.

In the kernel binding for ILogger, the logger configuration repeats the same four facts. The project name, source name, release version and release type go into Enrich.WithProperty. They also go into the Sentry options: Environment gets "prod", Release gets "0.2.0", and DefaultTags gets all four again. So "0.2.0" appears three times and "prod" three times. Nothing ties these copies together, so a partial edit would leave Sentry's Release disagreeing with the ReleaseVersion property on log events. That is exactly the kind of mismatch that makes error triage confusing. The config extension that fills AtolBaseUrl has the same problem with its literal URL.

I'll gather these into a single static Consts class with ProjectName, SourceName, ReleaseVersion, ReleaseType and AtolBaseUrl, and reference it from both places. I'm choosing a constants class over reading the values from pluginConfig or assembly attributes. It keeps behaviour identical and needs no new configuration plumbing. Pulling the version from the assembly could come later. The Sentry Dsn placeholder stays where it is. Environment and the ReleaseType tag will both read from the same constant, which is the point. The constant values must equal the current literals so logs and Sentry grouping don't change. A test should check that the built logger's enriched properties and the Sentry Release/Environment match the Consts values. It should also check that AtolBaseUrl on the mapped config equals Consts.AtolBaseUrl.